The message box dialog always shows the same fixed header text, whatever the situation. Callers, such as the new VI workspace and playback screens, need to show a header that fits their message, while every existing caller keeps today's default header unchanged.

Right now the MessageBoxUI constructor takes the two message lines, the title, the layout type and the warning flag. It always sets HeaderText.Text to My.Resources.TitleMessageBoxUI, so no caller can change the header. The VI-facing code coming in alongside this probably wants its own header wording, and the only way to allow that without breaking anything is to make the header an input.

I'll add a trailing Optional headerMessage As String = Nothing to the constructor. Because it sits last and defaults to Nothing, every current call, positional or named, still compiles and behaves the same. I'd rather do this than add a separate constructor overload, since the existing New already uses optional parameters. When headerMessage is null or empty, the header falls back to the resource string; otherwise the given text is used. I'll write this with IIf to match the InvalidIcon line.

IIf evaluates both branches, which is harmless here because both are plain strings. It returns Object, so assigning it to Text relies on late conversion, and I should check that this compiles under the project's Option Strict setting. A test should confirm that Nothing and an empty string both show TitleMessageBoxUI, and that a non-empty value appears exactly as given.